The NPC strong attack state freezes the game. Once the NPC enters it, the per-frame update and the next-state check spin forever. The update waits for a condition that can never change from inside the loop, and the check calls the AI over and over. Each call should do one frame's work and return. The push should stop on contact or at moveTime, and the AI should be asked once a hit has landed and endAtkTime has passed.

Right now `ExcuseState` is a `while (true)` that contains an empty inner loop. That loop spins while `_isHitOP` is set or `_runStateTime` is not below `stateData.moveTime`, and nothing inside it can change those fields. Even when the condition lets it through, the outer loops keep moving the NPC and applying friction without ever returning. `CheckNextState` behaves the same way. It busy-waits until a hit has landed and `_runStateTime` exceeds `endAtkTime`, then calls `aiControl.StrongAtkThinging()` forever. These methods are per-frame callbacks, so any loop in them blocks the frame. The same pattern appears in the sibling states I'm fixing alongside this one, ComboAttackState, GetHitState and PushSuperMoveState.

I'll turn each wait into a guard that returns early. When the guard passes, the method does its single step. For `ExcuseState`, that step moves by `_atkDirection * _pushSpeed * Time.deltaTime` and then applies proportional friction, but only while `_pushSpeed > 624f`. I'm keeping that threshold as it is. This state doesn't advance `_runStateTime` itself, unlike the PushSuperMoveState update, so where it gets incremented still needs a look.

Tests should check four things. A single call returns. The NPC moves exactly once per call before contact and before moveTime, and not after either. Friction reduces speed by `friction * speed * dt` only above the threshold. `StrongAtkThinging` runs once per call, and only when both conditions hold.